The lookup that resolves a storypack scene filename to its asset bundle path reads poorly. Its lambda parameter and loop variables have opaque names (`packWWW`, `k`, `i`) that don't say what they hold. Rename them so the group-and-entry structure of the JSON is obvious, with behaviour unchanged.

In the chained observable, the `SelectMany` lambda takes a parameter named `packWWW`. The preceding step ends by returning `Observable.ReturnUnit()`, so that value is probably a Unit that the body never uses. The name wrongly suggests a WWW result, and a discard name `_` says what it really is. Inside, the code fetches `storypacks_assetbundles.json` and deserializes it into a dictionary of group names mapping to lists of entries. It then loops with `k` and `i`, while `i` is a name people usually read as an integer index. Renaming these to `group` and `entry` matches the existing comment about groups and entries.

This is purely a rename. The case-insensitive `ToLower` comparison, the first-match return of `entry["path"]`, and the thrown "scene not found in assetbundle" exception all stay as they are. Nothing else depends on these local names, so no other code needs changing. Any existing test of path resolution should still pass, including first-match-wins and the not-found fallback.